In the wall map drawing code of WallMapPanel, the local helper and variable that handle face selection are named as if they deal with wall codes. In fact they compare list item tags against face Ids. A face has both a WallCode and an Id, so this naming is misleading. It invites someone to pass the wrong value or misread the click-to-select and highlight logic. The names should say that selection is keyed by face Id. This is a pure readability fix: map clicks, highlighting and list selection must behave exactly as they do today.

The drawing routine defines a local function, SelectListItemByCode. It scans the list's ListBoxItems for one whose Tag equals its string argument and selects that item. Alongside it, selectedCode holds the Tag of the currently selected list item. Every caller passes face.Id or hit.Id. The comparisons that choose the highlight stroke, the dot versus arrow rendering, and the label colour all test face.Id against selectedCode. So the list Tags are face Ids, and "code" in both names is a misnomer.

The confusion is real because "code" means something else close by. Faces carry a WallCode, and the wall polygon's click handler filters faces with f.WallCode == wall.WallCode just before it calls the selection helper with hit.Id. A reader who sees SelectListItemByCode right after a WallCode comparison could easily assume it takes the wall code. A later edit might then pass wall.WallCode and silently select nothing, or the wrong thing, since the FirstOrDefault simply finds no match. Naming the pieces after what they really hold removes that trap.

I'll rename the helper to SelectListItemById, including its parameter, and rename selectedCode to selectedId. I'll update every use: the polygon click handler, the span line's stroke, thickness and click handler, the non-selected marker branch, the arrow colour, and the label click handler. The bodies stay as they are. The Tag cast, the FirstOrDefault lookup, the DarkOrange/SlateGray and DarkOrange/DarkBlue choices, and the 5 versus 2 stroke thickness all keep their behaviour.

I considered more. One option is to stop using string Tags and store the face object itself on each ListBoxItem, comparing by reference. That is a structural change. It would also reach whatever code fills the list, and the task here is clarity, not redesign. Renaming is the smallest change that fixes the misleading reading. Both names are local to this method, so nothing outside it depends on them. The RenameMenu calls and the rest of the file still need a quick look for other "code" names that actually hold Ids, but I won't widen this change unless they do.

The edge cases stay the same. When nothing is selected, selectedId is null, and every face.Id != selectedId check is true, so every face still gets only a dot. When a hit test finds no face, nothing is selected. When no list item has the Tag, the lookup returns null and the selection is left alone. There is one oddity I'm leaving alone: the arrow colour still tests face.Id == selectedId, even though that code only runs for the selected face. It is harmless, and changing it is outside a rename.

No existing test should need to change, because the runtime behaviour is the same. If there is UI-level coverage, the useful thing to pin down is that clicking a span line, marker, label or wall polygon selects the list item whose Tag equals that face's Id, not its WallCode. It should also pin that the selected face is drawn with the DarkOrange 5-px span and the arrow and label, while the other faces get SteelBlue dots. A test like that guards against the exact mix-up the old names invited.